Nothing in the cards tests checks what happens when the server cannot be reached and the card list is opened. That path should show the network error dialog with its error code, and dismissing the dialog should take the player back to the title. A regression there would leave the player stuck.

The existing cards test opens the card list and pages through card details. It then asserts that page index 2 shows "影の悪魔". The error path for loading the list is never exercised. The cheapest way to cover it is to keep going in the same test, reusing the booted server and the player already on the cards screens. I step back twice with Journey.Back to reach CardTopPage, stop the server, and tap the _cardList button. A separate test would have to boot and navigate all over again.

The dialog appears with a transition, so I wait until a SingleDialog exists and its displayState is Show before reading anything. I assert only that its text starts with "エラーコード：440", because the rest of the message may vary. Tapping _cancel should then send the player to the Title scene, and I wait on EngineHost.ActiveScene for that. The test has to pin down three things: the error code, that the dialog can be dismissed, and that the player ends up back on the title.